When the career end-of-song score popup is set up in the host scene, its four score digit Text elements under the score panel start out empty. The popup's rolling score counter has no digit strip to scroll through, so the final score shows as blank. Each digit column should start out holding the full 0–9 strip, with 0 repeated at the end, so the score animates and reads correctly.

Right now the host setup registers the EndSongPopup and keeps a local `end` so that it can deactivate the popup after all its children are put in place. The number4 through number1 Text objects are registered but left with empty text. The counting animation probably scrolls each column vertically through a stacked digit strip, so an empty Text leaves nothing to show. I'll fill each of the four Texts with "0\n1\n2\n3\n4\n5\n6\n7\n8\n9\n0". The trailing 0 lets a column roll past 9 and wrap without a jump. The strip has to match what the popup's scrolling code expects for line count and spacing, and I still need to check that.

While I'm here I'll deactivate the popup right where it's registered and drop the `end` variable. Put on its children seems to find objects by path and not by whether they are active, since EndMultiplayerPopup's FullScreenPopup is already deactivated right after its own registration. I still need to confirm that Put finds inactive objects. A test should check that each digit Text holds exactly that eleven-line string and that EndSongPopup starts out inactive.